In the focus-motor config dialog's save handler, the key prefix for the motor settings lives in a local called `x`. That name says nothing about what it holds. Give it a clear name so the settings keys built from it read obviously. Saved keys and behaviour must stay exactly the same.

In button3_Click I take mainform.ConfFocusMotorIndexTemp and build "Motor" plus the index in hex. I then append "type", "idle", "drive" and "step" to it for four SupportFunction.SetSetting calls, with step saved as step / 10m. Afterwards I copy type, idle and drive into mainform.MConfigs[index]. The only problem is readability: a bare `x` hides that it is the settings-key prefix, and a neighbouring file is getting the same treatment for its opaque bit variables.

I'm renaming `x` to `prefix`, and that is all. The string expression, the suffixes, the stored values and the MConfigs updates stay byte-for-byte the same. The variable is local to the method, so nothing else needs to change. I don't see a need for a helper to build keys, since it's just four lines. A test, if any, should check that saving motor index 10 still writes keys like "MotorAtype" and "MotorAstep" with the same values as before.